Several scene tests need a Courbe that carries a recorded path chosen by hand, with every sample counted in the stand-up phase. Each one builds it with the same reflection on the private "pos" field followed by setTimes. CurveRuleTests keeps a private helper for this, and OptionTests repeats the same steps inline. This duplication is fragile: if the field name or the phase setup changes, every copy breaks separately. Any scene test should be able to get such a curve from one shared place, and the existing measurements and assertions should stay exactly as they are.

At present CurveRuleTests has a private Path method. It fetches the Courbe script through Script<Courbe>(), writes a new List<Vector3> of the given points into the non-public instance field "pos" by reflection, and calls setTimes(1, 0, 0, 0, 0) so that every sample falls in the stand-up phase. OptionTests' comfort-band test does the same thing inline with three fixed points. Both classes derive from SceneTest, and SceneTest already provides Script<T>(). The natural home for the helper is therefore a protected method on that base, CurveOf(params Vector3[] points), with the same body.

I am moving the code to the base rather than making Path public or static in CurveRuleTests, because OptionTests should not depend on another test class. A shared base-class helper also keeps Script<T>() usable without passing the host around. Because SceneTest may lack the using directives for System.Reflection and System.Collections.Generic, I will fully qualify BindingFlags and List inside the helper so I don't have to touch that file's usings. Once the inline code is gone, those usings in the test files are probably unused. They can stay for now, but they deserve a look. The doc comment on CurveRuleTests currently says "every sample in the stand-up phase". That fact now belongs on the helper, so I am shortening the class comment.

The behaviour has to stay identical. The helper must keep the same setTimes arguments and still copy the points into a fresh list. The existing tests pin this down: the zero-crossing area of 0.05 + 0.1, the band exits, the frequency of 2, the phase turned off giving an area of 0, and the 0.2 comfort area in OptionTests should all still pass, with only the call sites changed to CurveOf.